The event-provider code that wires viewer events to COM connection points is hard to read and fragile. The add accessors for the start-session and terminate-session events use meaningless local names. Init() hard-codes the event interface's identifier as a raw byte array, which can silently drift from the interface's declared identifier. It also casts a value to the type it already has. I want this code to say what it means and to take the identifier from the interface's own declaration, so a maintainer can follow and trust it. Runtime behaviour must stay the same.

Each add accessor creates a _IIRFBViewerEvents_SinkHelper, passes it to m_ConnectionPoint.Advise, and gets a cookie back through an out parameter. It stores that cookie in m_dwCookie so the remove accessor can later call Unadvise with it. It then stores the delegate and adds the sink to m_aEventSinkHelpers. The logic is sound, but the locals are called obj2 and num. The comments have to explain that num is the cookie, and the start-session and terminate-session accessors repeat the same opaque pattern. I am renaming them to sinkHelper and cookie in both accessors, and the existing comments then read naturally. The logic stays as it is.

In Init(), the riid handed to FindConnectionPoint is built from a literal sixteen-byte array. Nothing ties that array to the event interface. If the interface's identifier ever changes, or the array is mistyped, FindConnectionPoint asks for the wrong connection point, and the failure only shows at runtime. Using typeof(_IIRFBViewerEvents).GUID makes the interface declaration the single source of truth. I prefer this to keeping the bytes with a comment, or writing them as a string literal, because both of those still duplicate the identifier. Before I rely on it, I need to confirm that _IIRFBViewerEvents carries an explicit Guid attribute equal to the current bytes. Without that attribute the runtime would generate a different identifier and break event hookup.

The cast of ppCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint does nothing, because ppCP is already declared as that type. Assigning it directly changes nothing. m_aEventSinkHelpers remains a plain ArrayList, and the lazy Init() call in the add path remains as it is. The remove accessors keep matching on the stored delegate and using m_dwCookie. Since the field names are unchanged, they need no edits here. Other accessors elsewhere in this class probably use the same obj2/num pattern, and I should tidy them the same way for consistency.

A test should pin down that Init() requests exactly the connection point for _IIRFBViewerEvents, by comparing the riid with the current literal identifier. It should also check that each subscription stores its own cookie from Advise and that removing a handler unadvises only that cookie.